The local holding the workout content rows loaded for a block is called `array`. That name says nothing about what it holds and makes the loop over it harder to follow. I want it renamed to describe its contents, with no change in behaviour.

In this action the code queries the datalayer for `WorkoutContentDBObject` rows whose `BlockId` matches the workout's block, ordered by `BlockNumber`. The id's single quotes are doubled because it sits inside a quoted filter. The result is materialized with `ToArray()` into a local named `array`, and a foreach then tries to turn each row into an `IXmlConvertable` via its `RepresentingType`. The name `array` describes the container, not the content. A reader has to go back to the query to know what the loop walks.

I'll rename it to `contentObjects` and update the one foreach that reads it. The query, the filter escaping, the ordering and the loop body stay as they are. I'm not rewriting the redundant `from x ... select x` wrapper, so this stays a pure rename. I should still check that nothing else in the method refers to `array`. Behaviour doesn't change, so no new test is needed. Existing tests of this action should still pass.